The fishing phase for fighting a hooked fish is being renamed from "Fight" to "Reel" across the project, and NodeView still refers to the old name. That breaks the build. Its visuals need to keep responding to that phase under the new name: faster ripples, the bobber sinking and shaking, and a taut line.

NodeView has three places that compare the phase to FishPhase.Fight. The ripple timer _spotT advances at 2.2 times speed in that phase. The bobber branch in the update sinks and shakes the bobber. The LineStep call draws the line taut when castValid holds and either that phase is active or state.Bite is set. The enum member is becoming FishPhase.Reel, so these references stop compiling. The fix is a rename at each comparison, keeping the same behaviour. I am not adding an alias to the enum, because that would leave two names for one state. The nearby comments still say "fight". That word still describes the moment well, so I can leave them.

Other uses of FishPhase.Fight elsewhere in the project probably need the same rename, and I still need to search for them. A test should check three things during the Reel phase: ripples speed up, the bobber plunges with its sideways shake, and the line goes taut after a valid cast.